In the event action that spawns incidents over time, the incident that appears often does not match the POI it was placed at. The code searches for a POI suited to one randomly chosen incident type, then spawns a different randomly chosen type there, so a fire can turn up at a place meant for something else. Separately, a failed spawn roll crashes when no event incident was supplied. Incidents should spawn with the type their location was picked for, and a failed roll should work without an event incident.

Right now the success branch loops until `poiPosition` has a value. On each pass it declares a local `incidentType` from `incidentToSpawn.RandomElement()` and searches for a POI that type needs, using ROAD when it needs nothing else. After the loop, `SpawnIncidentAt` is called with a fresh `incidentToSpawn.RandomElement().id`. The type that found the POI is lost because it is scoped inside the loop, and the second random pick can be a type the POI does not fit.

I'll declare `incidentType` before the loop with `default(IncidentType)`, assign it inside the loop, and pass `incidentType.id` to the spawner. After the loop exits it holds the type from the final, successful search. Running a second POI search for the re-picked type would be wasteful. I'm leaving the retry loop as it is: it still never ends if no type can reach a POI. That is a separate issue and I'm not fixing it here.

In the else branch, the opinion bump dereferences `eventIncident.responseObject`. The comment there says the transform can come from `useCallScene`, so `eventIncident` may be null on that path. I'll only apply `additionalOpinion` when `eventIncident` is not null. I should probably also check whether `responseObject` or its `scenes` can be empty when `eventIncident` exists. Tests should check two things. First, with several incident types, the spawned id always equals the type used for the POI search. Second, a failed roll with no event incident finishes without an exception and moves on to the delay.